The same loop that marks walkthrough steps complete is copied into three places: taking an item, firing a trigger, and arriving at a location. The location copy even compares against a bare 0. The copies can drift apart, so the step-completion logic should live in one place.

Right now, in CommandProcessor, taking an item runs a loop over gameData.WalkthroughList.Values. Every step whose walkthroughType is TakeItem and whose number equals carriable.GetID() gets completed set to true. Trigger runs the same loop for PerformSpecial against its Id. The movement code runs it again for type 0 against CurrentLocation. Each file imports DraleVan.UserHelp only so it can name WalkthroughItem. I'd rather put one method on the game data class that takes a type and a number and does the marking. It's better than a static helper because the list belongs to the game data. Then each caller becomes a single line, and the UserHelp using can go from CommandProcessor and Trigger.

The location caller should name WalkthroughType.GoToLocation instead of 0. That value probably maps to 0, but I need to check the enum before I rely on it. Behaviour must not change. Every matching step is still marked, not only the first, and a step that is already complete stays complete. A test should take an item, fire a trigger and visit a location, and then check that only the steps of the matching type and number are completed.